PlaybackHandlerSignaler_Construct copies the signaler pointer into an untyped IntPtr local named `e`, only to cast it back inside each signal callback. The same detour repeats across the other signalers. It adds noise and hides the pointer's type. The callbacks should use the signaler pointer directly, with behaviour unchanged.

Right now the construct routine stores `mem` as `(IntPtr)mem` in `e`. The PlaybackInfoUpdated and PlaybackSave lambdas cast it back to `PlaybackHandlerSignaler*` before forwarding to their handlers. That cast is the only place the type is stated. If someone copies this block to another signaler and forgets to change the cast, nothing in the code ties the cast to the real type of `mem`. Capturing `mem` itself removes both the extra local and the casts, and it keeps the type checked. Keeping a local but typing it as a pointer would gain nothing over `mem`. `mem` is never reassigned after the connects, so capturing the variable gives the same address the IntPtr held.

The same pattern sits in the process, file, setup, display, progress-reporter and client signalers, so I'll clean them all the same way. Where handler parameters are still named `e`, I'll rename them to `signaler`. A test should fire both playback signals and check that the owning PlaybackHandler still gets them with the previous, target, frame and save arguments intact.